The change-reporting loop compares the current object state by position (Item1, Item2, Item3) against the previous state's named fields (active, textShown, text). This is hard to read and makes a mismatch easy to miss. Both sides should use the same names, and the output should stay exactly the same.

`State` returns an unnamed `(bool, bool, string)` built from `obj.activeSelf`, whether a `Text` component is present and enabled, and `text?.text`. The loop gets `was` from `seen.TryGetValue` and reads it through the names `active`, `textShown` and `text`. It reads `now` as `Item1`–`Item3`. So each comparison only lines up because of the order of the elements. A reader has to match positions to names in their head.

I'll put the names on `State`'s return type, in the same order as the values it builds: active, textShown, text. Then I'll use those names in all three checks and in the printed values. Tuple element names exist only at compile time, so storing the result in `seen` (probably in `Snapshot`) should still work. It's worth confirming that the dictionary's declared element order is the same. A test should pin down that the output is unchanged: a "+ "/"- " line for each change in activity or text visibility, and a "name = text" line when the text changes.